In the delivery activity that sets up the flavour and topping pickers, the row lists handed to the two grids are named `grid` and `grid1`. These names read like the views themselves and do not say which list feeds which grid. That makes it easy to swap them, for example to put toppings into the flavours grid. The lists should have names that say what each one holds. Nothing visible to users should change.

The setup code loads products with the "COBERTURA:" and "SABOR:" prefixes. It maps each one to a ProdutoCat01, cutting off the first 10 or 6 characters of the name, and builds two lists. The toppings list is called `grid` and the flavours list is called `grid1`. Right next to them are the real view fields, `gridSabores` and `gridCoberturas`. A reader can only match `grid1` to `gridSabores` by following it up to where it is declared. The names hide what each list holds, and they are easy to mix up with the views. I plan to rename them `linhasCoberturas` and `linhasSabores`. The names say that they are row data and which category each belongs to, and they follow the Portuguese naming already used in the file. I am not going to fold the Select calls into the myListView constructor calls. Keeping them as named locals keeps each constructor call short.

The rename is local to this method, so the only other places to change are the two myListView constructors that take these lists. The Substring calls stay as they are. The existing comment warns that a name shorter than its prefix makes Substring throw, and a rename does not fix that. Column headers, widths and the ItemSelected handlers do not change either. A useful check is that the flavours grid still shows only SABOR items and the toppings grid only COBERTURA items, with the prefixes cut off.